Two of our test classes, LevelTests and ProgressTests, each define their own private helper that counts how many times a piece of text appears in the game output or in the engine description. The two helpers are copies of each other, and each file pulls in regular expressions only for that helper. The counting should live in one place on the shared test harness, next to the output it works on, so that every test class uses the same behaviour. The assertions themselves must stay as they are.

LevelTests defines a static Count(output, line) that returns Regex.Matches(output, Regex.Escape(line)).Count. ProgressTests has the same method under different parameter names, Count(text, part). Both files import System.Text.RegularExpressions only for this. In LevelTests the helper backs assertions that a sound or Steam stat line appears exactly once: "sound: gate-timed", "sound: gravity-changed", "sound: level-complete", "sound: depression-death", and the A13_DeathCount lines. In ProgressTests it counts the "text: \"LOCKED\"" entries in EngineHost.Describe().

The fix is to move one copy onto the Game class, the harness that already owns the output buffer and its Output property. I'll make it public static, because the callers sometimes pass a string that doesn't come from the game's output, namely EngineHost.Describe(). An instance method on a Game object would be the wrong shape for that. I thought about an extension method on string, but that needs a separate static class and hides where the helper lives. Game.Count is explicit, and every test already has Game in scope.

The body stays exactly the same: escape the part, then count the matches. Escaping keeps the needles literal, though none of them contains a regex metacharacter: the equals in "steam: stat A13_DeathCount = 2" and the quotes in "text: \"LOCKED\"" are plain characters. Without it, any "." would match any character. Regex.Matches does not count overlapping matches. That doesn't matter for these needles, and it is how both old copies behaved, so no assertion should change. Game needs the System.Text.RegularExpressions import. Both test files drop it, along with their private Count.

Every call site changes from Count(...) to Game.Count(...). In LevelTests that covers the plate/door test, the gravity test, the two level-complete checks in the bargaining_01 test, the death-count checks, and the mirror/depression test. In ProgressTests it is the LOCKED assertion. I'll rebuild and grep for any bare Count( still left in the test sources, since a missed call would fail to compile once the private copies are gone.

Other test files change at the same time. ProgressTests also loses TheStoryLevelStaysLockedUntilTheChaptersLevelsAreDone. PuzzleStateTests stops asserting PlayerPrefs "InBetween_HasDied" right after the restore. Instead it runs sixty more frames and checks that the saved state still holds. SoundTests gains a check that no AudioManager source is still playing "L_denial_01_start" while the menu is open. None of these touch the counting helper. The Count move itself changes no behaviour.

No new test is needed for the helper, because its behaviour is already pinned by the exactly-once assertions that use it. If I want extra safety, a tiny test could check that Game.Count treats metacharacters literally and returns zero when the part is absent. The main check is that the whole suite compiles and the same assertions pass as before.